The event sink class in the mountainsLib namespace spells its handler parameters with the fully qualified framework type names: System.String, System.Boolean and System.Int32. The rest of our C# uses the language keywords string, bool and int, so these handlers read inconsistently, and style analyzers flag them. We want every handler signature in the sink, including the ref parameters, written with the C# keyword aliases. Names, parameter order, ref-ness and behaviour must stay exactly as they are, because COM clients and existing subscribers depend on the current signatures.

Each public method in the sink has the same shape. OnDocumentTitleChanged, OnDocumentModified, OnStatusTextChanged, OnSelectedStudiableChanged and the various OnGet…/OnRun…/On…Restore methods check whether their matching m_On…Delegate field is non-null. If it is, they forward the arguments unchanged, and ref parameters stay ref. The doc comments spell out the contract. For OnGetFullScreenState both flags come back by reference. For OnChangeFullScreenState only bSuccess is written back. For OnRunAcquisition the flag is returned as it arrived when nobody subscribes.

The inconsistency is only in how the types are spelled. System.String, System.Boolean and System.Int32 are the very same CLR types as string, bool and int. Switching to the keywords changes nothing in the compiled signatures, the COM-visible interface or the marshalling. This is a readability and consistency change, not a behavioural one.

One option is to add a using System directive and write String, Boolean and Int32. That still disagrees with the keyword style used elsewhere and keeps the analyzer warnings, so I'll use the keywords directly. I won't rename parameters such as BankIndex, even though it breaks the usual casing. A rename is a separate concern, and named-argument callers would notice it, while a type alias swap is invisible to every caller.

The ref modifiers need care. Each ref System.Boolean becomes ref bool, and the ref keyword has to stay on every parameter that has it today. That means both parameters of OnGetFullScreenState, OnGetRunCommandFileHidden and OnGetShowSplashScreen, and the single bSuccess in OnRunAcquisition, OnHideLauncherSplashScreen and OnRestartAfterSettingsRestore. In OnChangeFullScreenState the first parameter stays by value and only bSuccess stays ref, as its comment says. The delegate invocations inside the bodies already pass ref where needed and don't name types, so the bodies stay as they are.

Anything else that might still spell these types out needs a look. That includes the delegate type declarations the m_On…Delegate fields use and the sink interface the class implements. For consistency they could get the same treatment, but mismatched spellings still compile because the types are identical. I'm keeping this change to the handler methods. Other parts of the file, such as m_dwCookie, which is already declared int, need nothing.

Since behaviour doesn't change, the useful test checks that it really stays the same. Invoking each handler with no delegate set must leave ref flags at their incoming values. With a delegate that flips the flags, the new values must come back to the caller. The by-value bFullScreen in OnChangeFullScreenState must not be written back. A reflection check that the parameter types and by-ref flags on each method match what they were before would also confirm the COM-facing signatures didn't drift.